The work/rest caption control has two problems. When the control is resized, the captions stay where they were instead of tracking the timeline. A bound collection also keeps the control alive after it is gone, so discarded controls leak and still react to collection changes. Both should be fixed.

Today UpdateRenderTransform computes a horizontal shift from Offset times the full timeline width. It is called when properties change, but nothing calls it when the control's actual size changes. After a resize the transform still uses the old width, and the captions drift away from the timeline. Overriding OnRenderSizeChanged fixes this: I call base first, then recompute the transform. That catches every layout-driven resize, not just the ones tied to a dependency property.

The collection property callback subscribes with a plain += on CollectionChanged. That gives the source collection a strong reference to the control, so a long-lived collection, such as one on a view model, keeps every control alive. I switch to CollectionChangedEventManager.AddHandler and RemoveHandler, which hold the control weakly. The unsubscribe-old and subscribe-new logic stays the same. Tests should check that a resize changes the transform, and that a control that has been dropped can be garbage collected while its collection still exists.